The page's code-behind is hard to read and maintain because its local variables have meaningless names such as num, num2, num3, num7, str, str2, strArray, column2, column3 and info2. The poll markup is also built through object-array string.Concat calls that hide what is being produced. I want the local names in the copyright setup, category and article loading, the IndexTop class-name lookup and the poll rendering to say what they hold, and the string building to read plainly. Page output must stay exactly the same. The sibling pages that share the copyright block should read the same way.

This is a readability pass. Nothing about the page's behaviour should move. The method loads top-level classes into "pClass" and depth-1 classes into "cClass". It then builds a union query of the top 8 articles per top-level class, wires two DataRelations, and binds ClassList and dlNavList. After that it fills "IndexTop" and copies ClassName across from "aClass" with a nested loop. Later it turns each poll's newline-separated VoteItems into radio or checkbox inputs. The logic is fine. The names are what make it hard to follow, and it is unclear why they were chosen.

The worst case is num in DataLoad. It starts at 0 and is used as the row index for the first pClass row. Inside the loop it is then reassigned to a Classid value and concatenated into the SQL. I'll call it cid, since its main job is carrying a class id into the query. I'm keeping the initial 0 and its use as Rows[cid] unchanged, so the first SELECT still reads row zero. I won't split it into two variables here; a bare rename is easier to verify. The three DataColumn locals become pColumn, cColumn and articleColumn. That makes it obvious that both relations hang off the pClass Classid column, one to cClass.Parentid and one to Article.Classid. The relation names "Relation_cClass" and "Relation_Article" stay as they are, because templates probably look them up by name.

In the IndexTop lookup, num2 and num3 become i and j. I have to check scoping. An earlier for loop in the same method already uses i, but a for variable is scoped to its own for statement, so the two don't collide. In the poll loop, the per-poll counter num7 becomes i as well. It is declared inside the body of the k loop, so the enclosing blocks must not declare their own i. As far as I can tell the only other i's are in for statements, which C# scopes narrowly, so a compile will confirm this. str becomes voteHtml, strArray becomes items, and str2 becomes item.

The poll string building is the one place where the expression form changes. The current code copies the running string into an object, then calls string.Concat over an object array holding the literals, the int counter and the item. Plain + concatenation gives the same text. The int is formatted with its default ToString either way, and voteHtml starts as "" so it is never null. Split(new char[] { '\n' }) becomes Split('\n'). That resolves to the params overload with the same separator, so items come out identical, including a trailing "\r" or empty entry if the data has one. I'm leaving the write-back to the VoteItems cell inside the foreach exactly where it is. Its final value after the loop is unchanged.

The CopyRightInfo local info2 becomes copyRightInfo. The other pages with the same copyright block get the same rename so they stay consistent. One of those pages also has its own opaque locals: strA becomes memberName and num2 becomes groupid. The 0xff length passed to InMultiLine becomes 255, which is the same value written in decimal.

No dedicated tests probably exist for this. The check that matters is that the page renders the same output before and after. That means the same SQL string for a few pClass counts (zero, one, several), ClassName filled on IndexTop rows, and identical poll HTML for single-choice and multiple-choice polls, including the value index on each input. Comparing the rendered HTML against a fixed database would pin that down.